The instrument noise figure and instrument gain uncertainty parameters in the noise figure measurement show a fixed text when they are first set up: "11.00" and "0.10". Their actual default values depend on the instrument model and come from GetInstrumentNF and GetInstrumentGainUncertainty. So on any model where the default is not the fallback, the displayed text disagrees with the real value. Users see a wrong number until they edit the field. The displayed text should always match each parameter's default, to two decimals.

In the constructor, m_InstrNoiseFigure and m_InstrGainUncertainty each get a DefaultValue that is probably filled in from GetInstrumentNF and GetInstrumentGainUncertainty. Value is then set to that default. FormattedValue, though, is hard-coded to "11.00" and "0.10". The comments admit that these strings match only the else branch of each getter. For GetInstrumentNF that is the branch covering every other type and a null database, which returns 11.0. Any model that takes another branch starts with a displayed string that contradicts Value.

I want to build FormattedValue from DefaultValue itself, using string.Format with "{0:F2}". That keeps the two-decimal look of the old literals, so the fallback case still shows "11.00" and "0.10". I could instead add per-model string literals next to each branch of the getters. That would duplicate the model logic and drift again, so deriving the text from the value is better. One caveat: string.Format with no provider uses the current culture, so the decimal separator could be a comma on some locales. I need to check whether other FormattedValue settings in this class use invariant formatting, and match them if they do. The comment in the else branch of GetInstrumentNF that points at the fixed "11.00" text becomes stale, so I'll trim it. The constructor comments need rewording too.

A test should build the parameters for a model that does not fall to the else branch and assert that FormattedValue equals DefaultValue formatted to two decimals. It should also check that the fallback and null-database case still yields "11.00" and "0.10".